The evvevo app has two gaps. First, its update check asks the server about the generic application update type rather than the EvveVo-specific one, so it may be told about updates that are not its own. Second, the app does not set up its own pages, services and server address before its modules load. As a result, navigation to the main, web view, question, Q&A, popup, about, coupon, FAQ and service list pages is not wired up by the app. The API should talk to the server address the business settings keep, which the channel and server pages can change, and not a fixed default.

Right now CheckUpdateAsync passes UpdateType.APPLICATION with the channel code from BusinessController, so the server gets asked about the generic application. I switch it to UpdateType.EvveVo so the check is scoped to this app. I still need to confirm that this enum value exists in the shared update API and that the server recognises it.

The larger gap is registration. The app class overrides ConfigureModuleCatalog but has no RegisterTypes of its own. I add RegisterTypes in the app rather than leaving it to modules because the server address has to be set before any module asks RestAPIHelper for it. The order matters. I resolve IConfigurationManager from the container and read "OriginalURIHttps", falling back to RestAPIHelper.URI_HTTPS. Then I call RestAPIHelper.Initialize with the configuration manager, that address, the same address with "https" replaced by "http", true, and DEFAULT_API_URL. The http variant comes from a plain string replace, so a stored value that contains "https" anywhere else would be changed there too. I probably accept that for URLs the settings pages write.

After that I register DialogService as IDialogService, plus navigation for NavigationPage, MainPage, AboutPage, CouponPage, FAQPage, ServiceListPage and Views.PopupPage. WebViewPage, QuestionInfoPage and SimpleQAPage share WebViewModelBase, which needs the Common.ViewModels using. I qualify PopupPage through Views because another PopupPage type is probably in scope. In the same spirit, the Droid activity now fully qualifies WifiService, and some unused usings are dropped elsewhere.

I still need to check that IConfigurationManager is already registered by the time RegisterTypes runs. A test should pin down that the stored setting wins over the default, that the default applies when nothing is stored, and that each page resolves through navigation.